Salary and date parsing mishandle two common résumé forms. A salary written as "8k/月" should read as 8000 a month, and a date written with a two-digit year, such as "98.09", should read as September 1998. Today both are misread, which corrupts parsed résumés.

In `ParseSalary`, every regex in `moneyEndRegexes` that matches the end of the text multiplies the parsed integer by its factor. The K and 万 patterns are anchored right at the end, so in "8k/月" only `月$` matches. Its factor is 1, so the result is 8. I can let an optional "/月" or "月" follow the unit in the K and 万 patterns. That keeps one table-driven pass, and it is better than stripping text before the loop. `月$` still matches too, but its factor of 1 does no harm. "8万月" and "8K/月" are covered the same way.

In `ParseDate`, `longYearRegex` is `\d{2,4}`. For "98.09" it grabs "98" as the long year, so the short-year handling never runs. Requiring exactly four digits sends "98.09" to the `shortYearRegex` path, which probably maps it to 1998; I still need to confirm that. Four-digit inputs like "2015.03.08" and "2015年十一月" still parse as before. I'll update the comment on the year match. The tests should check "8k/月" gives 8000 and "98.09" gives 1998-09-01, next to the existing cases.